The leaf covering the cocoon in the bed can be dragged more than once, and every new drag tells the cocoon again that the leaf came off. Only the first uncovering should count, so a second grab does not make the cocoon react again.

The handler that starts a leaf drag does three things: it computes dragOffset from originalPos, lifts it by 0.25 on y, and snaps the leaf back to originalPos. Then it always does GameObject.Find("Cocoon").SendMessage("leafPutOff"). That message fires on every grab, not just the first. Whatever Cocoon starts in leafPutOff probably starts again. That likely includes enabling its collider and its hints, even after the cocoon has been tapped or the segments opened.

I will keep a bool on the leaf, startingFromCovered. It is set true in Start, checked before sending the message, and cleared after the first drag begins. I could instead make Cocoon's leafPutOff ignore repeat calls. But the leaf is what knows whether it was still covering, and the guard stays local. The Cocoon side also needs a look. hatch should disable its collider, and the branch that calls it should stop the drag hints, so a late message or tap cannot bring them back. A test should drag the leaf twice and check that the cocoon reacts only once.